Closing a query builder pane only works through a main-window Close menu item, and that item always acts on whichever document pane is currently selected. Each builder pane should have its own close icon that closes exactly that pane, so users don't close the wrong one.

Right now mnuClose_Click in the main window calls OnClosePane(paneGroupDocumentHost.SelectedPane). Closing therefore depends on selection, not on the pane the user actually means. Going through SelectedPane from a per-pane icon would carry the same problem, because a click on the icon may not select the pane first. So I'll give this view an imgClose_MouseLeftButtonDown handler that calls ClosePane.Send(this). The pane names itself, and the view does not need to know about the main window. I need to confirm the main window subscribes to ClosePane and routes it to its close logic. I also need to check that ClosePane resolves here, since this file imports LannoRio.Pellalix.Engine.Messages but not the UserControlMessages namespace the other views use. This file needs System.Windows.Input for MouseButtonEventArgs.

The same handler goes into the other builder views: DAX, DaxQueryBuilderV2, database, report container, and one more QueryBuilder view. The now-unused mnuClose_Click goes away from the main window, and any menu markup that points to it must go too. Each view's XAML needs an imgClose image wired to its handler. I'm not setting e.Handled. If the event bubbles to a header that reacts to mouse-down, it's worth watching. A test should click the icon on a pane that is not selected and check that this pane closes while the selected one stays open.